Every ⎕XL action handler rejects the argument it is supposed to take. The right argument to each action (ToApl, GetUsedRange, RenameWorksheet, SortSelectedRange and the rest) is a nested vector of parameters. The type guard at the top of each handler, though, throws a DOMAIN ERROR unless the argument is a simple character array. As a result a correctly formed call never reaches the rank and length checks or the real work. The handlers should accept nested vectors and refuse anything else with a DOMAIN ERROR, and the existing rank-then-length validation should follow as before.

Each public handler in this ⎕XL file begins with the same three guards. There is a type check on avRight, then a rank check that raises a RankError with "⎕XL: Right argument must be a vector", then an element-count check that raises a LengthError naming how many elements are required. The file's own comment says every handler first requires a nested vector, then rank 1, then the element count, so that a simple vector gets a DOMAIN ERROR before its length is ever looked at. The type check as written contradicts that comment. It tests avRight.Type != DT.CHAR, so only a character array gets through, and a nested parameter vector is the thing that gets rejected.

The cause is simply the wrong DT constant in the first guard. The handlers later pull out elements by position, such as a workbook path, a sheet name, or flags. That only makes sense for a nested vector, and the documented contract agrees. So the guard should compare against DT.NESTED. Other files use DT.NESTED as a case label for exactly this kind of action-plus-parameters argument, and the ⎕HTLS dispatcher handles PAUSE and RESUME vectors that way, so the constant exists and means what I need here.

I could loosen the check instead of flipping it. It could allow both CHAR and NESTED, or use a helper along the lines of IsCharOrZc, which appears in other changed code. Neither fits. Those helpers exist for arguments that really are character data, like file names. These arguments are heterogeneous parameter lists. Letting a character vector through would let a plain string fall into the element-count checks and then into per-element extraction, where it would fail with a misleading LengthError or worse. The comment says explicitly that a simple vector must get DOMAIN ERROR first, so a strict equality with DT.NESTED keeps that order. I keep the rank and length checks and their messages untouched.

The same fix applies to every handler in the file. I can see thirteen of them with this guard, all with the identical line: the first one at the top, GetA1AddrFromAbsR1C1Addr, GetA1ColNameFromColNum, GetR1C1AddrFromA1Addr, GetUsedRange, GetWorksheetCount, GetWorksheetNames, RenameWorksheet, ToApl, ToAplFromRange, ToAplFromCsv, SaveWorksheetAsCsv and SortSelectedRange. It should be changed uniformly so no action is left behind. Any other handler further down the file that carries the same guard needs the same treatment, so I should scan the whole file rather than trust a count.

There are edge cases. A nested vector whose elements happen to be all characters is probably still typed NESTED, because it is a vector of enclosed strings. A single scalar or a mixed-type array would now get DOMAIN ERROR. Whether a mixed array (DT.MIXED exists elsewhere) should be allowed is worth a look, because a parameter list that mixes numbers and strings might be represented that way, depending on how Aval classifies it. If so, these guards would still reject legitimate calls. I'd check how a literal like ('file' 1 'A1') is typed before settling on strict NESTED. The dispatcher that chooses the action from the first element also needs a quick look, to confirm it passes the whole nested vector through unchanged.

A test should pin down the intended ordering for at least one handler, for example GetWorksheetCount. A simple character vector raises DomainError. A nested matrix raises RankError. A nested vector with the wrong count raises LengthError with the expected message. A correctly sized nested vector gets past the guards. Repeating the DomainError case across all handlers cheaply guards against one of them regressing to the old constant.